When a KSPedia screen prefab is loaded from an asset bundle, the DatabaseScreen marker comes in without the values the prefab sets, such as screenName. The screens that get added then lack their names. Serialized marker values should survive loading so that added screens carry the prefab's name.

DatabaseScreen declares screenName, title, bundleName and assetPath as auto-properties. Unity's serializer works on fields, not properties, so any values a prefab stores for these are probably never applied when the component is deserialized from a bundle. When AddScreen takes such a marker, the screen's name comes out empty. Any attribute or backing-field workaround on the properties would only add noise. Turning the four properties into plain public fields lets Unity serialize them directly, and callers that read or write them by name should still compile. Whatever reflects over these members as properties still needs a look.

The test should go through the real path. It builds a bundle where a prefab has a DatabaseScreen with screenName=Engines, loads the prefab through WWW and assetBundle, finds the single marker with GetComponentsInChildren(true), and passes it to AddScreen. It then unloads the bundle before asserting. That way the name must have been copied into db.screens and is not read live from the unloaded asset.